The pressed-state handlers for the two picture-box buttons in ControlWindow have misleading names. The handler that offsets ButtonCancel by a pixel on mouse down is called buttonOK_MouseDown, and the one that offsets buttonOK carries an odd "_1" suffix. Anyone reading the handlers or the event wiring can easily pair the wrong method with the wrong button. Each mouse-down handler should be named after the button it actually moves, so it matches its MouseUp partner. Behaviour should stay exactly the same.

Right now ButtonCancel.MouseDown is wired to a method named buttonOK_MouseDown, which shifts ButtonCancel.Top and Left by 1. buttonOK.MouseDown is wired to buttonOK_MouseDown_1, which shifts buttonOK the same way. The MouseUp handlers are already named correctly, ButtonCancel_MouseUp and buttonOK_MouseUp. So the problem is naming only. The doc comment on the first method already says it belongs to ButtonCancel, and it contradicts the method name.

The fix is to rename the cancel handler to ButtonCancel_MouseDown and give the freed name buttonOK_MouseDown to the OK handler, dropping the "_1" suffix. The two event subscriptions in the initialization code have to follow both renames. The order matters. If I only dropped the suffix, it would collide with the existing buttonOK_MouseDown, so the cancel handler has to move out of that name first. I could instead leave the names and just fix the comments, but that keeps the trap in place for the next person who edits the wiring. The simplest correct result is handler names that mirror the existing MouseUp names.

Both methods and both subscriptions probably live in this one file. I still need to search the project for any other reference to buttonOK_MouseDown or buttonOK_MouseDown_1, for example another subscription or a designer resource. An old reference to buttonOK_MouseDown would now silently bind to the OK button's handler instead of the cancel one. There is no behaviour change to test beyond a build. A manual or UI check should confirm that pressing each button nudges only that button by one pixel, and that releasing it restores the position.